The FMMU lines in the slave diagnostic dump print the logical start bit value under the label "LStopBit", and they never print the real stop bit. Anyone reading the dump is misled about each FMMU's bit mapping. The dump should show both the start bit and the stop bit, each under its correct label.

In the loop over slave.FMMU, each entry is formatted with placeholders for StaLAddr, Len, a field labelled "LStopBit", StaPAddr in hex, PStaBit, Type and Activate. The value that fills the "LStopBit" slot is fmmu.LStaBit, so the label is wrong and fmmu.LStopBit never appears. This is most likely a copy slip. Someone debugging a process-data bit mapping would read the start bit as the stop bit.

I could fix only the label to "LStaBit". I'd rather print both fields, since the stop bit is exactly what is needed to check how wide a bit mapping is. So I add "LStaBit : {3}" and move LStopBit to {4}, which shifts StaPAddr, PStaBit, Type and Active to {5} through {8}. The argument list has to grow in step, with fmmu.LStopBit placed right after fmmu.LStaBit. If a placeholder index has no matching argument, a FormatException is thrown at runtime.

The result is passed to AppendFormat as the format string. That still works because the output contains no braces.

A test should give an FMMU distinct LStaBit and LStopBit values and check that each value appears next to its own label and that StaPAddr still prints in hex.